Two problems in the troop builders. First, the melee foot soldier fights with the shield battle logic but is built as a plain melee unit. It has no shield, so nothing flashes when it blocks, it cannot strike back after a block, nothing drops when it dies, and a match's mirrored swings have no steady point to wait on. Every melee soldier, hero or not, should carry a working shield.

Second, the two burning-arrow abilities (the first kind and the later exploding kind) are built by two near-identical bodies that can drift apart. They should share one setup.

Today FireArrow and FireArrowV2 each do the same steps. Each creates the ability through Ability<T>, adds the target picker, and sets a range ring named "FireArrowRange", the burning ground from IgniteGround() and the Arrow prefab. Each then fills ListData from Levels with one data entry and sets DataMaxCount to 2. The only differences are the ability class and its Data values. Separately, Melee builds its body as TroopUnitMelee and then attaches TroopUnitBattle_Shield. That battle logic expects a shield bearer, but the unit has no shield object and no relay for the steady point of its swings.

For the arrows I want one generic builder over T and TData, constrained to TroopAbilityUpgradableT<TData>. That constraint gives me ListData and DataMaxCount. It does not give me PrefabRangeIndicator, PrefabIgniteGround or FireArrowPrefab. The two ability classes name these fields alike, but as far as I can tell nothing common declares them. I could add an interface to the game classes, but I would rather not reshape game code for a builder. So I set those three fields by name through Build.Set. The cost is that a misspelled name only shows up when the builder runs. I still need to check whether Build.Set throws on a missing field or skips it silently, because a silent skip would hide a mistake here.

The Leveled helper nearby covers the plain case of name, id and levels. Burning arrows need the picker, the three prefabs and DataMaxCount as well, so the new builder calls Ability<T> directly rather than going through Leveled. Name and id are the same string for both arrow abilities, so the builder takes a single name.

For the shield, Melee switches its body to TroopUnitShield and calls a small helper. The helper creates a "Shield" object as TroopUnitDropItemsAfterDeath under the unit, places it at local (-0.3, 1, 0.3), and gives it a "Board" MeshRenderer child, since the block flash probably needs a renderer to act on. It also adds UnitAnimationSteadyAttackEvent to the unit's root, which is what mirrored swings in a match wait on. Both hero and common melee go through the same path, so both get the shield. TroopUnitMelee-specific setup elsewhere, if any, still needs a look, to make sure TroopUnitShield stands in for it. Any code that looks the unit up by TroopUnitMelee should be checked too.

A test should build both arrow abilities and check the following. PrefabRangeIndicator, PrefabIgniteGround and FireArrowPrefab are all non-null. DataMaxCount is 2. ListData holds the single level with its given values, including ExplosionDamage 100 and ExplosionRadius 1.25 for the later kind. For melee, it should check both the hero and non-hero body. Each carries TroopUnitShield with Shield set, a Board MeshRenderer beneath it, and a UnitAnimationSteadyAttackEvent on the root.